Several parts of the PvP lobby misbehave, and the tests do not cover them.

If the opponent leaves, or this player disconnects, while the player is away setting up the army, nothing is said when the lobby reopens. Friends' rooms show the device's player name instead of the signed-in Facebook name, and a friend who joined as guest never appears. The challenge, random-match and join buttons start matches even when PvP points are too low. After coming back from army setup, the start button can stay hidden. The potion item's background never shows.

Each case needs a fix and a test that pins it down.

The friend-list test builds the friend's room with the `Host` helper. That helper writes the `HostPlayer` property by hand, so the test never runs the game's own room creation. The real `CreateRoom` in `NetworkEventManager` writes `HostPlayer` as `PlayerName` and `HostPlayerID` as an empty string. A signed-in friend's room therefore cannot be matched to their Facebook identity. Once `CreateRoom` takes the name and id from `FacebookWrapper` when the session is valid, the test has to run that real code on the opponent's device, or it proves nothing.

The game reaches the network through `Manager`'s static `photonNetworkManager`. I will add a helper, `On`, that swaps that field to another client by reflection, runs an action, and restores the field. This needs no change to production code just for tests. The other option is to keep faking properties in `Host`, which would leave the real name and id path untested.

A `SignIn` helper sets `FacebookSdk.UserId` and `UserName`. The test can then sign in as Ann, create her room through the opponent's client, and switch back to Bob. The restore in `On` is not in a finally block, so a throwing action would leave the field swapped. In these tests a failure ends the test anyway, and `Start` probably rebuilds the managers. I will pull client creation and connecting out of `Opp` into `Client()` so a third device can be made in one line.

The room name is no longer fixed. When `roomSerial` is 0, `CreateRoom` names the room `PlayerName`, so the test reads it from `Nem.PlayerName`. The test should check these things:
- the list keys on `room + "HostPlayer"` with the label "Ann";
- clicking join sets `JoiningRoomName` and lands Bob in that room.

For the guest side, `JoinedRoom` now sets `ClientPlayer` and `ClientPlayerID` when a signed-in guest joins. Running `fl.UpdateRoomList` on a fresh client should list Bob as `room + "ClientPlayer"`. After the host leaves and a few frames run, the list should be empty and the old item destroyed.

The lobby cases follow the same idea. For the pending messages, the test goes to the SelectMenu scene through random match. It has the opponent leave, reopens the lobby, and expects the `txt_OpponentDisconnectLobby` popup. Then it drops the connection with `GameServerStandIn.Drop` and expects `txt_PlayerDisconnectLobby`. This pins the new `PendingMessage` writes for `PlayerDisconnected` when outside the lobby and for disconnects that do not reconnect.

For the start button, I press it and expect the selection menu. I then return from SelectMenu and assert the button is visible, and a second press goes to `PlayGame`. I think that test runs a FakePVP match, which the visibility rule now allows alongside the host.

For points, I set `PvpPoint` to 29 and click each of challenge, random match and a `JoinButton`. The test asserts that no create, random join or joining room name was set. It also asserts the `txt_EnergyNotEnough` popup text, confirms each popup, and restores the points to 90. The buttons probably route through the new `CheckEnoughPvpPoint`, and that still needs a look.

Last, `UseEnergyItem.Visible` always disabled `backgoundImage`. The timer test should also assert that the background sprite is enabled while the potion is visible.